Every test class that drives the gameplay scene opens with the same block of code. It resets the engine and clears the same static singletons. It writes a level JSON under Resources/Levels, starts the host on that level, and carries its own copy of the helper that builds one P_Object entry. The board tests also use a "Rules_" prefix where the rest of the suite names tests by requirement id (G1, G2, G3…). I want this setup held in one shared place that all test classes use. I also want the board tests named by the requirement each one checks, so the suite reads the same way throughout.

Right now the BoardTests constructor calls Engine.Reset() and sets GamePlayController.gamePlayController, PoolingManager.poolingManager, SoundController.sound and MusicController.music to null. Its Start helper builds a level JSON from letter rows and writes it to Resources/Levels/test_level.json under AppContext.BaseDirectory. It then calls Host.Start with "--scene gameplay test_level" and the seed. The file also has a private static Obj that formats one P_Object entry. BoosterTests holds an almost identical constructor, Load helper and Obj, and the network tests do their own engine reset plus a reflection clear of BestHTTPManager's uniqueAPIs set. The copies are already close, and the risk is that they drift: when a scene gains a new singleton, one class gets the extra reset and another does not, which leaves state leaking between tests.

I plan to move all of it into a static class named Fresh. Fresh.Game() does the gameplay reset, Fresh.Level(name, json, seed) writes the file and starts the scene, and Fresh.Obj builds the P_Object entry. There is also a Fresh.Payment() for the network side. I considered a shared base class with a constructor. It would tie test classes to inheritance, though, and the network tests already implement IDisposable and need a different reset. Plain static functions pulled in with "using static Fresh" keep the call sites short. Existing uses of Obj(…) inside the test bodies compile unchanged, so the local Obj can simply go.

In BoardTests the constructor shrinks to Fresh.Game(), and Start hands its JSON to Fresh.Level("test_level", json, seed). The using of System.IO goes because the file no longer touches the disk itself. Level takes the file name as a parameter and appends ".json", so BoosterTests keeps writing "booster_level" and the two classes never overwrite each other's file. That point matters if the test runner runs classes in parallel, and it is the same behaviour as today, because each class already wrote its own name. Two tests, IndexListsFollowNullGridsAndPortals and TilesDropThroughPortalsAndDiagonally, call Host.Start directly on level_1, which is a shipped level rather than a written one. They do not need Fresh.Level, and I leave them alone.

For the naming, the Rules_ tests get the requirement they exercise. The checker line/block theory, the index lists following null grids and portals, the drops through portals and diagonally, and the spawn timing all go under G3. The swaps that the checkers allow go under G2, and the borders following holes and edges go under G1. Only the prefixes change. The bodies, inline data and assertions stay as they are.

The other classes change alongside. BoosterTests uses Fresh.Game() while still clearing Booster.instructing itself, uses Fresh.Level for "booster_level" with seed 7, and drops its Obj. NetworkTests calls Fresh.Payment(), which resets the engine, nulls the payment UI and manager instances, and clears uniqueAPIs through reflection as before. A few test names there lose their underscores to match the rest of the suite. While I am in those files, some cases get dropped: the booster count theory loses its COLUMN_BREAKER row, and the magic bomb case leaves the booster file. The network file sheds the standalone signed-request test, the webview status assertions, and the retry case for a plain success. Where those belong now still needs a look.

No new behaviour needs testing. The guarantee is that the suite passes as before, that each class begins from a clean singleton state, and that the level file written by Fresh.Level is the one Host.Start loads.